The progress window that the plugin services show during long operations builds its whole layout in C#: message text, progress bar, Cancel button, sizing and taskbar settings. The simple text-prompt dialog does the same. This makes both windows hard to read, restyle or adjust, and it differs from how the rest of the WPF views are written. Both should be defined in markup, with only behaviour left in code. Their look and behaviour should not change: captions, messages, progress, the one-time cancel, owner-only closing, prompt focus and select-all, and OK/Cancel.

Today ProgressWindow is a private nested class inside the dialog service. Its fields create a TextBlock, a ProgressBar with Maximum 100 and Height 18, and a right-aligned Cancel button. The constructor sets Width to 380, height-only SizeToContent, NoResize and ShowInTaskbar false. It wires the button's Click to RequestCancel in a lambda and puts everything in a StackPanel with a margin of 10. Along the way it fills in the caption and text, sets IsIndeterminate from showProgress and the button's visibility from cancellable, and at the end it places itself over the main window and calls Show. The rest is behaviour. UpdateProgress and UpdateText marshal through the Dispatcher. The explicit IProgressDialog.Close sets closedByOwner and closes. OnClosing cancels any close the owner did not ask for and turns it into a cancel request. RequestCancel fires the handler only once, by disabling the button.

I want the layout in a XAML file with a code-behind. A XAML x:Class cannot point at a nested type, so the window has to move out to namespace level. A namespace-level type cannot be private, so it becomes internal, and it becomes partial so the generated half can join it. The alternative the code suggests is to keep the nested class and only tidy the construction code. That would leave the layout in C# and solve nothing.

In the code-behind, the constructor calls InitializeComponent first, then stores the handler and fills in Title, message.Text, progressBar.IsIndeterminate and cancelButton.Visibility. PlaceOver and Show stay at the end. The markup must name its elements message, progressBar and cancelButton so the existing references still compile. It must wire the button's Click to a named handler, CancelButton_Click, that just calls RequestCancel. The fixed values move into the markup unchanged: width 380, height sizing, no resize, not in the taskbar, the margins, bar height and maximum, and the button's minimum width of 75. The XAML root has to be WindowBase, so it needs an xmlns mapping to whatever namespace WindowBase lives in. That still needs a look, along with whether the project compiles Page items from the services folder.

SimplePromptDialog gets the same treatment. Its markup has to name the prompt TextBlock Prompt and the text box EnteredTextBox. The two-way binding to EnteredText with PropertyChanged update moves into the markup, so the System.Windows.Data using goes away. The Loaded lambda becomes Window_Loaded, which focuses and selects all, and OK becomes Ok_Click setting DialogResult. The Cancel button keeps IsCancel. Sizing to width and height, the 400 max width on the prompt and the 300 min width on the box belong in the markup too.

Order matters. The named fields are only set inside InitializeComponent, so every property assignment has to come after it. The service's factory still creates the window with new ProgressWindow(...) through the dispatcher, and that now resolves to the namespace-level type. Anything else that used the nested name should probably be checked. The closing rules stay as they are. A close from the title bar while cancel is hidden is still swallowed without calling the handler, and a second cancel click does nothing because the button is disabled.

A test, run on an STA thread, should check several things. A non-cancellable window has a collapsed button. showProgress false gives an indeterminate bar. Clicking Cancel or closing the window calls the handler exactly once and leaves the window open. IProgressDialog.Close really closes it. For the prompt, it should check that PromptText round-trips through the named TextBlock and that typing updates EnteredText on the DataContext.